When the Giotto flats box is missing or unsupported, the CoverCalibrator driver's Brightness and MaxBrightness getters throw MethodNotImplementedException. These are properties, so clients and conformance checks expect the property-not-implemented error naming the member. The getters should report it that way.

Right now both getters check SharedResources.IsGiottoOk(IsSec) and, when it fails, throw a bare MethodNotImplementedException. Brightness and MaxBrightness are properties, not methods, so the exception type is wrong. A client that catches the property variant, or that reads the member name from it, gets the wrong signal. The fix in each getter is to throw PropertyNotImplementedException with the property name and false to mark it as a read access. This keeps the same condition and the same fallthrough to GetBrightness and GetMaxBrightness. There are two driver classes with matching getters, and I change both. CalibratorOn, CalibratorOff and OpenCover really are methods, so they keep MethodNotImplementedException.

The existing test builds a disconnected CoverCalibrator and asserts that MethodNotImplementedException comes from Brightness and MaxBrightness. That has to switch to PropertyNotImplementedException for those two. The method assertions stay as they are, which shows the split is intentional. I should still look at whether the second driver class has a test with the same expectations that needs the same update.